The generated wrapper properties for the async state machines, such as `__1__state`, `__t__builder`, `data`, `__4__this` and `__u__1`, all name their local field-address variable with a verbatim `@field` escape. The escape is noise to read. It has also leaked into prose: one doc comment says "the state @field". We want these locals named plainly, and the same way in every wrapper file, so the accessors are easier to scan and diff. Nothing the accessors do should change: the same reads, boxed copies, null handling and write barriers.

Every accessor here works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`. It stores that address in a local called `@field` and then reads through it. For `__1__state` it dereferences an int. For `data` and `__4__this` it reads a pointer, returns null when the pointer is zero and otherwise goes through `Il2CppObjectPool.Get`. For `__t__builder` and `__u__1` it passes the address to `il2cpp_value_box`, which yields a boxed snapshot with no write-back. The `@` changes nothing in meaning. It is a verbatim-identifier escape on a name that, in these contexts, does not need it.

There is no bug to fix. The need is consistency and readability across many near-identical generated wrappers. Some declare the local as `nint`, some as `IntPtr`, some as `var`, and all of them carry the escape. It has even spread into prose, where the DialogManager summaries say "the state @field" and "reach the @field". I want one plain name, `field`, everywhere, and I want the comments to read as English again.

I could pick a different name such as `address` or `ptr`. That would churn every line that touches the local and every comment that says "field". Dropping the `@` gives the smallest change and keeps the wrappers in step with each other. The three variable styles (`nint`, `IntPtr`, `var`) and the two ways of adding the offset (with or without the `byte*` cast) stay exactly as they are. Unifying those is a separate concern and would make this change harder to check.

One edge case needs care before I commit to the bare name. In newer C# language versions, `field` is a contextual keyword inside property accessors. These locals all live inside accessors. So I still need to look at the language version the project compiles with. If it binds `field` to a synthesized backing field, the rename would produce diagnostics or change meaning, and it should not go ahead as-is. The properties here have explicit bodies and no auto-implemented backing field. Even so, I want the build to confirm that the local binds the way I expect.

This edit only touches hunks around the getters, so I also need to sweep the rest of each file. Setters such as those for `__1__state`, `data` and `__4__this` probably use the same local, and any that still say `@field` should be renamed too. Otherwise a single file ends up mixing both spellings. The same goes for the other wrapper files that change alongside this one, and for any further files with the pattern. A search for `@field` across the project, in code and in comments, should come back empty when I finish. The DialogManager doc comments are the known prose cases. The explanatory comments about the write barrier and boxed copies keep their wording.

For verification, the project must build cleanly with no new warnings about `field`. Because behaviour must be identical, a useful test drives a wrapper and checks the results. Writing `__1__state` and reading it back should return the same int. Setting `__4__this` to null and to an object should read back null and the same wrapped instance, which exercises both the write-barrier setter and the zero-pointer check. Reading `__t__builder` twice should give independent boxed copies. If those tests pass before and after the rename, it is purely lexical.